In the lube status trend panel, clearing the lube point selection hides the chart. After that, a later refresh, such as a trigger-field change, still tries to redraw against the previously built graph state. It may also fail outright. With no point selected, a refresh should simply do nothing.

Today, LoadStaticTrend builds _GraphManager for the selected node when a measurement is chosen. With no selection, it only sets Pepco1.Visible to false and leaves _GraphManager as it was. RefreshGraph assumes that a manager exists for the current node. It resets Pepco1.PeFunction, empties its lists and redraws. So after the selection is cleared, RefreshGraph either works on a manager tied to the old node or, if none was ever made, probably hits a null reference. The doc comment even states the precondition that a prior non-null selection created _GraphManager.

I'll clear _GraphManager in the no-selection branch so it stands for "no current point". Then RefreshGraph returns early when it is null. I could check visibility or the selection instead, but the manager is what RefreshGraph actually depends on, so the guard belongs on it. I also need to update the doc comment. A test should call RefreshGraph before any selection and after clearing one, and expect no exception and no redraw. Selecting a point again should rebuild the manager and refresh as before.